The helper methods on UtilityIFC.Options that the IFC entity classes use to split STEP records, parse and format entity references, and encode or decode stored strings have opaque names like hfp, hfq, hfr, hfs, hfh, hft and hgf. In IfcStyledItem and its neighbours, a reader cannot tell from a call site what a field is doing, and the Name property's doc comment itself has to refer to these cryptic names. The helpers should be callable under descriptive names, so the parsing and serialization code reads clearly and is easier to review and maintain. Behaviour must not change.

Today IfcStyledItem's Name getter returns an empty string when the stored value equals LookupString(6139). Otherwise it runs the stored name through hfr. The setter strips LookupString(6137) and passes the result through hfq. The static parse path splits the definition with hfp. ReadAttributes fills item via hfs and styles via hfh. STPData writes item and each style through hft, with LookupString(5752) and LookupString(2240) as separators. Nothing is wrong with the behaviour. The problem is that the names say nothing, so the reader has to go look up what each call does.

The same helpers are called the same way in IfcMaterialProfileSet, IfcMaterialProfile and IfcProductRepresentation. From those call sites I read hfp as the field splitter and hfq and hfr as the encode and decode pair. hfs parses a single reference, hfh parses a reference list, hft formats one reference, and hgf parses a real for Priority. So the names become Split, Encode, Decode, ParseRefValue, ParseRefs, FormatRefValue and ParseReal. I could leave the old names in place as thin forwarding wrappers. But they would keep the cryptic names alive and invite new call sites to use them. A straight rename across every caller is cleaner, and the compiler will catch any call I miss.

Only the identifiers change in this file. Argument order and the LookupString ids stay the same, and so do the loop that starts formatting at styles[1] and the check on styles.Count. The Name doc comment also has to be updated, because it names hfq and hfr directly. The declarations on UtilityIFC.Options get renamed too, along with every other entity class that calls them. I'll let the build drive that list rather than guess at it.

A test should pin down round-tripping: parse a styled item record, then write it back with STPData, and the output should match byte for byte what the code produced before. The name with the delimiter stripped, the single item reference and the multi-style list all need to be covered. A case with an unset name, where Name returns an empty string, and a case with an empty styles list are worth including as well.